Every view model names the slider it opens through its own enum: SliderType, SlidersType, SliderEnums, Enums.Slider. The employee-type enum is named in yet another way. Slider kinds and employee groups should each come from one consistent enum across the view models, so that opening a slider or filtering employees means the same thing everywhere.

In this view model, the background task fills Promoters by casting EmployeeTypes.Promoter to long and passing it to _model.GetEmployees. The party-details command sends an "Open Slider" message whose Type is (int)SliderType.PartyDetails. Other view models send the same message using SlidersType, SliderEnums or Enums.Slider. Their member names differ too, for example Report against ReportGenerator and Patron against PatronDetails. Whoever handles "Open Slider" probably sees only the integer, so these enums must agree on values. Nothing enforces that.

I am moving every sender to one SliderTypes enum and promoters to EmployeeGroups. In this file only the type names change. The shared enums probably need to be defined or renamed elsewhere. I need to check that their numeric values match what the slider registration in MainViewModel expects. A test should open party, patron, event, audit and report sliders and confirm the right panel appears. It should also confirm that the promoter filter still lists promoters.